The browser helper used by our end-to-end tests cannot drive the admin user pages yet. It has no way to click an Approve, Reject, Block or Delete link in a particular grid row, to find LinkButtons such as the search link, or to read which option a dropdown has selected. When a postback returns a file, the helper keeps only text, so the bytes and the content type are lost. Every test also has to repeat the register, approve and log-in steps by hand. Without these, user approval, rejection, blocking, deletion and account downloads stay untested.

Today the helper keeps the last response only as a string. `Load` calls `ReadAsStringAsync` and stores the result in `Html`, along with the final `Url`. Control names come from matching `name="..."` attributes. There is a `Download` that returns a string and a `DownloadBytes` that issues a separate GET. That works for forms, but an ASP.NET LinkButton renders no `name`. It renders only an href like `javascript:__doPostBack(&#39;ctl00$...$lnkBtnSearch&#39;,&#39;&#39;)`, so looking up such a control fails with "no control".

Grid actions are the main gap. On the approval, reject and all-users lists, each row has its own LinkButtons, and their targets differ only by the row prefix. So I want a way to pick the `<tr>` whose markup contains a given user name, and then pull the `__doPostBack` target in that row whose id ends with `$` plus the link id. I'll post that target as `__EVENTTARGET` with an empty argument, which reuses the existing `Post` and its form-field handling. The row regex is non-greedy on `<tr>.*?</tr>`. A nested table inside a row would cut the match short, but these grids probably have none. The row must be unique enough that `FirstOrDefault` picks the right one, and random test user names give that. Both lookups assert with messages that name the missing row or link, so a failure explains itself. For the plain search LinkButton I'll extend the name lookup to fall back to the same `__doPostBack` pattern when no `name` attribute matches. Note that the quotes arrive HTML-encoded as `&#39;`.

Reading a dropdown needs its own small lookup. I'll find the `<select>` whose id is the given id or ends in `_` plus it, then take the value of the option marked `selected="selected"`. This relies on ASP.NET writing `selected` before `value`, which is how it renders. If nothing is selected, the result is an empty string rather than an exception, and a test's `Equal` will still report that clearly.

Downloads that come back from a postback, such as an export button on the account pages, go through `Load`. Reading them as a string would corrupt the binary content. So `Load` should read the body as bytes, keep them in `Bytes`, and decode to `Html` as UTF-8 so page checks keep working. It should also record the media type in `ContentType`, so a test can assert it got a file and not an error page. The string `Download` becomes redundant. I'll remove it, after checking that nothing still calls it, and keep `DownloadBytes` for plain GETs.

Most user tests need a user who is already approved and logged in. I'll add a static factory that registers with a bank format, which defaults to "SBI". It logs in as admin, approves the user from the approval page through the row-link click, logs the user in, and asserts the landing page ends with home.aspx. It returns both the browser and the name. `ApprovedUserLogsIn` still walks the steps explicitly, so the factory itself stays covered.

The tests should pin down the following. Approving removes the row and allows log-in. Rejecting lists the user on the reject page and gives "Invalid Username and Password." at log-in. Blocking toggles log-in off and then on again. Deleting drops the user from the all-users list and shows them on the reject page; for that, the delete handler on the all-users page should redirect back to the list instead of raising an alert. Account downloads should come back as bytes with the expected content type.